The journey page that works without scanning stops the project from building. Its code is split across several partial files, and more than one of them declares the same constructor, the same XAML-compilation attribute and the same resource lookup helper. The page needs exactly one of each so the app compiles again.

In this file, JourneyWithoutScanPage carries [XamlCompilation(XamlCompilationOptions.Compile)], a constructor that calls InitializeComponent, and a private FindResource. FindResource checks the page's own Resources first, then falls back to the Application.Current.Resources indexer, which throws if the key is missing. At least one other partial file of the same class declares the same three things. The compiler rejects duplicate members and a repeated attribute on a partial type, so the build breaks. Renaming the helpers in each file would only spread more copies of identical code, so I remove them here and keep the row-building template code.

One copy of each still has to remain in some partial. The other card-building partial is losing its copies too, so I need to check which file keeps them, probably the main code-behind. The surviving FindResource must keep the page-first lookup and the throwing fallback, because the row builders here probably still call it. InitializeComponent must run exactly once. A check should confirm three things: the project compiles, the page can be created, and material rows still resolve their resources. The removed ScanProductJourneyPage attributes in other partials raise the same duplication question there.